The motor system class is harder to read than it should be. In several places it casts a MotorFunction to LogicController just to call Initialise or CurrentModeId, wraps plain casts in extra parentheses, and uses unclear loop variable names such as mf3 and mft that differ from loop to loop. I want the registration, update, resource lookup and debug logging code tidied so the loops read the same way and say plainly what they do, with no change in behaviour: ordering by priority, update order, the resource check and logging must all work exactly as they do today.

The class keeps its motor functions in m_MotorFunctions as plain objects. Every loop pulls an entry out, coerces it to MotorFunction through Boo.Lang.Runtime.RuntimeServices.Coerce if it is not one already, and then casts it. On top of that, registration calls Initialise through a cast to LogicController, and the resource lookup does the same to reach CurrentModeId. Those casts compile if MotorFunction is a LogicController, so it probably inherits from it and both methods are reachable on a MotorFunction reference directly. I still want to confirm that in the class hierarchy, and that MotorFunction does not hide or redeclare either method with different behaviour, because calling through the base type would then pick a different method.

I am keeping the change narrow. I leave the Coerce guard in every loop because entries are stored as object and that guard is what makes the casts hold today. Replacing the storage with a typed list would be cleaner, but that reaches further than a readability pass and could affect other code that touches m_MotorFunctions. So I drop the LogicController casts, strip the doubled parentheses from the MotorFunction casts, and settle on mfunc for the typed local in every loop. In registration, where the argument is already named mf, I call the raw loop value entry so it does not clash. The loop bounds, the step directions (i += -1 in update, i += 1 in logging), the strict less-than priority comparison before Splice, and the bitwise mask check next to the LogicModeID.Inactive test all stay as they are.

There is no behaviour to add, so tests should fix what exists: a function added with a lower priority value is spliced ahead of those with higher values, updates run in the same order as now, a lookup by resource mask returns only functions that share a bit and are not Inactive, and debug logging visits each entry once. Passing those before and after the tidy-up shows nothing moved.